The macro editor's code-behind uses names that hide what the variables are. The "insert delay" handler keeps its prompt in a variable called form_inputSensitivity, which looks copied from a sensitivity dialog. The CSV import and export handlers call their file dialogs kk. Anyone reading or debugging this code is misled or slowed down. The wanted outcome is local names that say what each object is, with behaviour left exactly as it is: the same dialog text, the same default of 50, the same CSV filters and default file names, and the same results.

In the menu-click handler, when the clicked item is delayToolStripMenuItem, the code builds a DialogIntForm2. It sets its title to strKeyDelay and its value box to "50", then shows it modally. If bOK is set, it converts the text to a double, divides by 1000, and inserts a delay row. The local holding that dialog is named form_inputSensitivity, but nothing here is about sensitivity; it is a delay prompt. OnImportMacroClicked builds an OpenFileDialog named kk with a csv filter and single selection, and then calls LoadMacroFromCsv on the chosen file. The export path uses a SaveFileDialog, also named kk. It picks its default file name based on strLanguage and copies FileName into filePath. The names themselves cause the trouble: one hints at the wrong feature, and the other hints at nothing.

I will rename form_inputSensitivity to delayDialog and both kk variables to dlg. Each is a method-local variable, so renaming every use inside its own method is enough, and no field or public member is affected. That includes the Dispose call at the end of the delay branch, which has to use the new name. Both handlers can use dlg because the variables live in separate methods and cannot clash. I am not changing the DialogIntForm2 control name tbEditDPIValue, even though it too carries a leftover DPI meaning. It is a member of another form, and renaming it would spread past this file. The same kind of cleanup is being done in the lift-off distance handler, where strtime becomes liftOffDis, so this fits a broader naming pass.

I also leave the logic alone. The comment saying ImageIndex 0 marks a delay row stays, and so do the Convert.ToDouble call on the text, the default of "50", the language check for "CN", and the Console.WriteLine call. Changing any of these would turn a pure rename into a behaviour change, and that is not what this work is for.

A rename like this is checked mostly by compiling. Any missed use of a name would fail the build, unless a field with the same name happens to exist, which I should check. A quick manual check should still confirm three things. Inserting a delay with the default value adds a row for 0.05 seconds. Cancelling the prompt adds nothing. Importing and exporting a CSV still give back the same macro list.